Contact form notifications are only attempted when SMTP is fully configured, and the sending code builds its own SMTP client inline in the endpoint. On a development machine or any deployment without SMTP settings, a submission is saved but no one sees the message content, only a warning that no email was sent. I want contact notifications to go through the server's shared e-mail sending path, so that without SMTP the message ends up written to the log instead of being skipped. Submissions should still be saved first, and the request should still return ok whether or not sending works.

Right now the contact handler saves the submission and then asks `ContactNotificationPlan.Plan` whether to send, passing `options.SmtpConfigured`, the contact address and the submitter's email. If the plan says send, it starts a `Task.Run` that constructs an `SmtpClient` from the `options` SMTP fields, builds a subject prefixed "Tether Contact:" and a body with name, email, subject, IP, time, ID and message. It sets ReplyTo to the submitter, sends, and logs success or failure. This is a second, private mail path. The server appears to have an `emailSender` of its own which, when SMTP is absent, writes messages to the log, and that is probably what any other mail in the app uses.

The cause of the gap is that the plan is keyed on `SmtpConfigured`. I'll key it on whether `emailSender` is present, and move the composing and sending out of the lambda into a `ContactEmailScope` with a `SendContactEmailAsync` method. The scope holds a `ContactSubmission` record, the `notification`, and a `RouteScope` carrying `options`, `app` and `emailSender`. I considered only swapping the flag and leaving the inline SMTP code, but then the log fallback never happens, because nothing would actually route through the sender. Pulling the work into a named method also makes the message composition testable on its own. The fire-and-forget shape and the early `Results.Ok` stay as they are.

Edge cases: `submission.ipAddress` may be null, so I default it to "unknown" when building the record, which matches the old body text. The submitter's email may be malformed. The old code relied on `new MailAddress` throwing inside the try, and the new method must keep a catch that logs the error rather than letting the background task fault unobserved. The `emailSender!` suppression is justified only because the plan returns ShouldSend false when the sender is null, which relies on how `Plan` treats that flag and still needs a look. The skip warning path keeps logging `notification.SkipReason`.

Elsewhere I need to define `ContactEmailScope`, `ContactSubmission` and `RouteScope`, make sure `emailSender` is in scope for this handler, and check whether the `SmtpClient`, `MailMessage` and `StringBuilder` usings are now unused here. Tests should pin down that with no SMTP the plan still sends and the log sender receives the message. The subject, body fields, reply-to and recipient should match what was sent before, and a throwing sender should be logged without affecting the ok response.